Several scripts keep a bitmask for the ForeMiddleground layer in a field named `_layer`. That name reads like a layer index, not a mask, which misleads anyone passing it to physics queries. The field names should say they hold masks, so the code stays clear and consistent across scripts.

In Sensor, Start sets `_layer` to one shifted left by the ForeMiddleground layer index. Update then passes it as the layer-mask argument to Physics.RaycastAll along transform.forward, with the transform's z scale as the distance. The value is a bitmask, but the name `_layer` suggests the raw index that LayerMask.NameToLayer returns. Someone could easily pass it where an index is expected, or shift it a second time. I'm renaming it to `_layerMask`. I'm not switching the type to a LayerMask struct, because that would also change how the value is serialized and assigned. A plain rename keeps the behaviour exactly the same.

The same pattern appears in GoldStream, Dynamite, and Trigger, where in Trigger the field is static and named `_Layer`. Each of those gets the same rename, keeping its existing casing. While I'm in those files I'll also tidy small things: drop a redundant `== true`, name the Throw parameter `velocity` because it is used directly as the velocity, and inline a temporary gizmo colour. The field is private, so renaming it can't break callers elsewhere. Other scripts that still use `_layer` probably need the same check. Nothing changes at runtime, so a test only needs to confirm that the Sensor's raycasts still hit only non-trigger ForeMiddleground colliders.